The client service cannot tell callers whether the Salto application is running, so anything that has to know the Salto app's state has no way to ask. Add an async call that takes an option and a data value and returns that running status as a client model.

This service already reaches Salto through CommandHandler with special-data queries. Its Set methods, like SetSaltoDBPPDDoorListAsync, map a model to a DTO and send it as XML. Nothing reads the Salto app's running state back, though. I can reuse GetSaltoSpecialDataCommandQuery with the option and data passed as invariant strings. The reply's Result is XML text, so I wrap its UTF-8 bytes in a MemoryStream, deserialize it into SaltoAppDto with DeserializeXml, and Map it to SaltoAppModel. This follows the file's DTO-then-Map pattern, and callers never see the wire format.

If Result is null, I fall back to an empty string. That way the failure shows up in deserialization, not as a null reference. What DeserializeXml does with empty input still needs a look. SaltoAppDto, SaltoAppModel and their mapping probably have to exist. The interface this service implements probably needs the new method too. A test should pin down that a sample XML reply maps to the expected model. It should also fix how a null result behaves.